Several download and store scripts are cluttered with throwaway locals that exist only to be copied into a field. There are also dead computations, such as a loop that counts to nothing and progress percentages that are parsed and then never used. Tidy these so the code is easier to read, while keeping what players see exactly as it is now: the download behaviour, the JSON loading and the progress text.

In wishDownload.DownFile I build a DownThread into a local, assign it to wish_DownThread, and hand the local's Down method to the new Thread. The local adds nothing, so I can construct straight into wish_DownThread and start the thread from that field with the same constructor arguments. Since both names point at the same object, ordering and behaviour don't change. In the download loop, nReadSize is set to 0 and then immediately overwritten by the first stream.Read. Declaring it with that read is equivalent, and the while (nReadSize > 0) loop stays untouched.

The same cleanup applies elsewhere. In StoreLoad, HomePageLoad and DownloadUI, a JsonData local is created only to be assigned to a field, and HomePageLoad also has a counting loop with no effect. In VisualSelection and DownloadUI, the progress update computes an "f0" percentage, int-parses it, and never uses it. I'll drop that and keep the "f2" string that actually reaches the text, and I'll give the variables clearer names. One subtlety: the removed int.Parse could in principle throw on odd values, so dropping it only removes a failure path. A quick check should confirm the progress label still shows the same two-decimal percentage and that downloads still complete.